The SDF topography reader's check on the total point count relies on Array.MaxLength, which does not exist on every target framework the codec library is built for. As a result the library fails to compile there. Builds should succeed on all targets, with the same upper limit on point count as before.

When reading the SDF header, the reader checks that NumPointsX and NumPointsY are non-negative. It multiplies them as longs into points, checks that points is at most Array.MaxLength, and then checks that points fits in dataLength / minBytesPerPoint. Array.MaxLength is a newer framework API, so any target that lacks it cannot compile this line. That is probably the reason for this work, since the other checks use only basic arithmetic. I could add conditional compilation or a shared polyfill helper, but for a single call site a literal is simpler. I will write 0x7FFFFFC7 with a comment saying it is Array.MaxLength from .NET 6, so on targets that have the API the limit stays the same.

The comparison stays <=. Zero points is still accepted, which gives an empty image. A test should check that a header whose points product lands just above the limit throws the invalid-format error. It should also check that small valid headers still parse.